The toolbar buttons on the report themes page (New, Open, Edit) are built without any access to the designer's services, unlike the surrounding collection toolbar. Similar buttons across the designer pages are built the same way. They should be able to reach the designer's service provider like the rest of the page. This also keeps the page building once service-aware toolbar buttons are in place.

Right now ReportThemesListPage builds _newThemeButton, _openThemeButton and _editThemeButton with a parameterless ToolbarButton constructor. The CollectionToolbar next to them already gets ServiceProvider. So the buttons are the only toolbar pieces that know nothing about the designer's services. ToolbarButton is moving to a constructor that takes an IServiceProvider, probably so it can resolve things like theming or UI services. I'll pass the page's ServiceProvider to each button the same way the toolbar gets it. The alternative is to have the toolbar hand services to a button when the button is added. That would leave a window where a button exists without services, and QueryToolbar builds buttons before it ever adds them.

The same kind of change is needed wherever a ToolbarButton is built: the assembly-references page, the image page, QueryToolbar and others. Another namespace is probably now in scope, which makes BorderStyle ambiguous. I'm adding a using alias that binds BorderStyle to System.Windows.Forms.BorderStyle in this file and its siblings. A check should confirm the page still builds. It should also confirm each button holds the page's provider, and that Enabled still follows !IsServerReport for New and Open.